When an axis is in manual scale mode, its limits are not kept as set. The scale arithmetic widens them out to the enclosing major ticks, the same way it does for an automatic scale. Setting a Y scale to 19..81 therefore gives a wider range than the user asked for.

A manual scale should keep exactly the minimum and maximum the user set, and place its major ticks on round steps inside that range. This applies to linear, log and date-time scales on both X and Y axes. Without it, manual limits cannot frame data precisely.

fnGraphScale picks a major step and then, unless the scale is frozen, widens the range to the enclosing major ticks. It writes that range back through the ByRef dMin and dMax, so the caller's limits become what the scale spans. Its comment says only a frozen scale keeps its limits. Nothing tells the function whether the axis is in ScaleModes.smManual, so a manual range is rounded outward like an auto one. The current tests hide this. Manual 0..50 already sits on ticks. The log test uses 3..700, and its expected labels run from 1 to 1000, which only come out if the range is widened.

Passing bFreezeScale as true for manual axes looks tempting, but it is wrong. A frozen scale reuses dPrevScale as its step. A manual scale still needs its step chosen from iNumMajDivs, or from dScaleInterval when that is set. I would rather add a separate optional flag to fnGraphScale that defaults to False, so any caller I do not touch keeps its present behaviour. With the flag set, the function keeps the limits, and the ticks it returns are the step multiples that fall inside them. For a log scale those are the whole decades inside the range. For a date-time scale under a day they are the first clock step at or after the start, up to the last one at or before the end.

Every call site has to pass m_XAxis(iScale).Scale.ScaleMode = ScaleModes.smManual, or the m_YAxis equivalent. That covers both Y branches, the boolean-style one over the scroll bounds and the normal one. It also covers the X paths over dMin/dMax and over dMinScroll/dMaxScroll, and the X path that passes dLogScale. SyncAllXScales probably relies on the widened limits, so it still needs a look for the manual case.

The tests should pin the new behaviour with ends that fall between ticks. Manual 19..81 should give dAbsMin 19 and dAbsMax 81, with labels running from 20 to 80. A log range of 0.3..7000 should label 1, 10, 100 and 1000. The date-time case should check four things: the steps are uniform clock steps, the first label falls within one step after the start, the first label is a multiple of the step, and the last label is 12:01:00.